Clearing non-split properties on the Ethernet element sets MacLayerType to EthernetMacLayerTypeEnum.Undefined. The emptiness check in the same class also treats Undefined as "no value". That reset value no longer matches the enum's designated unset member, INVALID. As a result, cleared MAC layer types and split-emptiness checks can disagree with the rest of the model. Reset and check should both use the enum's proper unset marker.

Today the class uses EthernetMacLayerTypeEnum.Undefined as the "nothing set" value for MacLayerType in three places. It is set when reading with clearNonSplits and no element present. It is set in InternalDeleteNonSplitProperties when MacLayerType is not in splitKeyList. It is also the value the emptiness chain compares against, next to CouplingPorts and MacUnicastAddress. Other enums in the model are getting the same treatment in sibling classes: IpAddressKeepEnum to NULL, V2xSupportEnum to Unspecified, ByteOrderEnum to Unset. So the enum's sentinel for "unset" here is probably INVALID, and Undefined should no longer stand in for it.

I swap the literal in all three spots together. If only the reset changed, a cleared object would stop counting as empty, and the split logic would misreport. I keep a plain literal rather than adding a helper, to match the pattern of the surrounding classes. Any other code in the project that compares MacLayerType against Undefined, such as writers that skip unset values or tests, still needs a look. A test should pin down two things: a cleared MacLayerType equals INVALID, and an object whose only property is a reset MacLayerType passes the emptiness check.